The world shows only your own hero. Other players' heroes in the same world are never drawn. They should appear when you enter or when they arrive, walk along their paths, and vanish when they leave, so players can see and interact with each other.

JourneyInfo calls /hero/getEssentialData and parses the reply with HeroEssentials.CreateFromJSON, treating the whole body as the current hero. To populate other heroes, that endpoint's reply is probably reshaped into a wrapper carrying the player's own heroData plus the list of activeHeroes. That breaks the direct parse here. So I deserialize it with JsonConvert into EssentialDataResponse and read .heroData. The nested list makes Newtonsoft easier to rely on than JsonUtility, which CreateFromJSON probably wraps. occupied_with and the scene loading stay as they are.

Elsewhere, World has to fetch the same response and instantiate a HeroDynamic for each active hero, skipping our own id. Socket events for entering, leaving and new paths have to be marshalled onto the main thread. Tests should check several things: heroes already present are shown at their position with their name, new arrivals show up and walk their path, leavers are destroyed, and right-clicking another hero opens the action menu.